This tool no longer builds against the reworked helpers it shares with the other tools. The overlay and feedback calls have changed: a parameter name it passes by name no longer exists, and some arguments it used to leave out now have to be given. The tool should compile again and behave as before. Its snap icon, haptic pulse on plane change and overlays must work as they did. The polygon preview should be drawn with the tool's own edge material so it matches the rest of its preview.

The tool calls three shared helpers in ways that no longer fit their signatures. During hover and drawing, it passes FlashSnatchIcon's flag by the name `mirror`. When the constraint plane switches, it calls SendHapticPulse with only the controller. When it previews the polygon, it calls OverlayConvexPolygon with just the points and the normal. The helpers on ToolBase have been reshaped: parameters are renamed and some are no longer optional. The same kind of breakage shows up in the eraser, push/pull and animation-editing tools, where OverlayEdge now takes an explicit thickness, OverlayRuler a `forced_color`, and OverlayDistanceKeypad `highlighted` and `on_set_number`.

I want to change as little as possible. FlashSnatchIcon keeps the value true but gets it by position, so the call no longer depends on the parameter's name. SendHapticPulse gets an explicit false as its second argument, the same value the eraser now passes for its ordinary pulse. For OverlayConvexPolygon I pass newEdgeMat, the material the drawing preview already uses for its pointer sphere. That keeps the polygon visually tied to that preview rather than leaving the choice to a default I would have to look up. I could restore default values on ToolBase instead, but the other tools are already being updated to pass these arguments explicitly, so I follow the same direction.

Guards stay as they are: the early return when planar_curve is null or shorter than nsides + 1 is untouched. A check should confirm that the project compiles, that the haptic pulse still fires once each time circle_plane changes to a new object, and that the polygon preview appears with the edge material.